The boost-neighbours card trait is broken in two ways. A card's own boost value is never used, so it always falls back to 2. It also buffs neighbours of the wrong faction, because it is an enemy-side card. Neighbours on the enemy side should get the configured boost.

Today the trait checks intProperties for "Boost" but reads "boost". The lookups are case sensitive, so a card that defines "boost" never passes the check and always gets the default of 2. A card that defines "Boost" would pass the check and then fail on the read. The fix is to test the same key it reads, "boost". I keep the lowercase name because that is the name the read already uses. I don't rename it to match the check. The neighbour scan also filters on Faction.Player. This trait belongs with the zombie/enemy cards, like Empath and Symbiote, which are also moving to Faction.Enemy. So same-row adjacency should match Faction.Enemy.

The column logic stays unchanged, and slot validity is still checked first. Any card data that uses "Boost" with a capital B probably needs a look. A test should pin two things. A card with "boost" set to a value other than 2 applies that value. Only enemy cards in the same row, in the column to the left and probably the one to the right, are boosted, and player cards are not.